The inventory save routines flush insert and update batches at a literal 500 rows. That number is repeated in several files, so the batch size cannot be tuned in one place. The limit should be shared, so every save path batches the same way and is easy to change.

Today each save loop collects parameterized insert value tuples and update statements. When the insert count reaches 500 it sends the batch, and the affected-row result must equal the queued count or the save fails. Update batches also flush at 500, and only a negative result counts as failure. The same literal 500 appears in several inventory save methods across files, including the detail path that uses intTotalRows and intExecuteRows. Nothing ties these values together, so a tuning change could miss one. I'll replace each literal with the project-wide gConst.MAX_NUMBER_OF_SQL and leave the comparison (>=) and the result checks unchanged.

The constant's value is not shown here, so I still need to check that it is 500, or decide whether changing it is intended. If it changes, the comments that mention "500" become stale and should be reworded. A test should pin down the boundary: exactly that many rows triggers one flush with a matching count. It should also check that leftover rows still go through the final flush after the loop.